The render deserializer has no way to read a clip region from the stream, so clip data written by the renderer cannot be turned back into an object on this side. Add support for reading a clip region, and reject streams whose point count is negative.

The reader already turns stream data back into render objects. ReadStrokeInfo builds a StrokeInfo from a matrix, width, miter limit, caps, join, dashes and flatness values. ReadPath starts by reading an IntPtr. Nothing reads a clip region yet. The wire layout is an even-odd boolean, an Int32 point count, one type byte per point, then an x and y double for each point, then the bounds. I will read the types with ReadByteArray(count) and the coordinates with ReadDoubleArray(count * 2). Reading them as whole arrays is simpler than reading each point's fields one at a time. In a single loop I then cast each byte to ClipRegion.PointType and narrow each coordinate pair to a float PointF. The bounds come last through ReadXRect, and the result is passed to the ClipRegion constructor.

A negative count has to be caught before it reaches the array reads. In that case I throw RenderDeserializeException with message 356 from Raw.Messages.GetString. Raw.Messages is a small static wrapper over EncodedStrings.Get that goes in another file. A count of zero is allowed and should give empty arrays. Tests should check that a round trip keeps the flag, the point types, the coordinates in x,y order and the bounds. They should also check that a negative count throws.